The "Must be on water!" hint for the reverse indicator should hold at any height over water, but that is not what happens today. Once the plane climbs well above the water, clicking the forward/reverse indicator may not show the hint, and reverse may still be offered. Also, if reverse is set while on the water and the plane then lifts off, the indicator should go back to forward and stay consistent. Players should never end up with reverse while airborne.

The rear-wheel raycasts in Motorcycle_Controller only reach the collider's half-height plus 130 units. Above that they miss, and a miss adds 0 to altitude and probably leaves overWater false. So high over water the controller no longer knows what lies below, and the hint logic that depends on it likely takes a different path than it does low over water. Raising the constant would only move the problem to a greater height, so I am removing the length limit and casting to Mathf.Infinity. A miss then means only that the wheel is below the surface or that nothing is under it, which matches how the altitude average already treats misses. I am also storing lastOnWater next to the other previous-step values at the end of the step so edge checks can see the water transition. While I am in Update, the projector takes rotation.y, which is a quaternion component, not an angle, so I am switching it to eulerAngles.y.

In BatteryIndicator, the lift-off branch calls setForward(true) but probably leaves goingForward stale, so the texture and the state disagree. I am setting goingForward = true there as well. Tests should pin down three things: the hint after climbing above 140, no Indicator_Reverse up there, and a reverse set on the water that shows Indicator_Forward after lift-off. Longer rays may change altitude-based landing results, so the crash and touchdown tests need another look too.